When a filing status comes back as EFE_ACK, the gateway reports it as EFE_REJECT. Callers then read an accepted filing as rejected. An EFE_ACK filing state should come through with its own EFE_ACK status code so that acknowledgements and rejections can be told apart.

The mapping from FilingStateType to an EFE status string lets EFE_REJECT fall through into the EFE_ACK case. Both states return EFEStatusCodes.EFE_REJECT. The cause is that EFEStatusCodes has no entry for an EFE acknowledgement. The fall-through was probably a stopgap, and it turns every EFE acknowledgement into a rejection. I could return the literal "EFE_ACK" from the switch. I'd rather add an EFE_ACK member to EFEStatusCodes next to AGENCY_SUBMIT, EFE_SUBMIT and AGENCY_REJECT, so all status strings stay in one place, and then give each of the two cases its own return.

The other cases and the "UNKNOWN" default stay as they are. Anything downstream that compared against EFE_REJECT to catch acks would need a look. The existing test builds a StatusMessageType with EFE_SUBMIT and error details. I'll switch it to EFE_ACK and assert that StatusCode is "EFE_ACK", while TokenId and the error's SolutionDescription still come through.